Tracking now records new terminal-control actions: entering the terminal page, opening system settings and quick config. It also records new page actions in the media type manager: adjusting page duration, applying a duration to all pages and renaming a page. The converter has no Chinese display names for these, so reports show raw enum names. Each should get a readable label.

The converter maps each TerminalControlOperationType and MediaTypeManagerOperationType value to a Chinese label with switch expressions. Anything it does not list falls through to operationType.ToString(), so a value without an arm still shows up, but under its English identifier. The terminal enum is gaining ClickIntoTerminalPage, ClickSystemSetting and ClickQuickConfig. The settings view models are being repointed to these and to existing values such as ClickVideoSource and ClickPowerManagement. The media-type enum is gaining AdjustPageDuration, ApplyDurationToAll and RenamePage.

I am adding one arm per new value, next to the related existing entries. For the label text I reuse the Chinese XML doc summaries on the enum members, so the UI and the source agree. I keep the ToString fallback so that any value still unmapped degrades the same way. A test should run every value of both enums through the converter and assert that none falls back to its raw enum name.